Kernels registered through the function table don't get their output arguments back after a launch when they run through a closure. The interpreter returns them, but this path silently drops results. Kernels with declared outputs should return those values to callers the same way the interpreter does.

In this registration path I set complexity, shared memory size and the warpTimePrediction metadata on fd, then build the call delegate around the engine. The closure's typed object definition holds fields that correspond to the kernel's declared outputs. However, the function table's addField accepts no field flags, so nothing marks those fields as KernelOutputArgument. The engine probably relies on that flag to decide what to copy back after a launch, so the outputs are lost.

I can't change addField's signature without touching every caller. Instead, after the descriptor is filled in, I walk fd.outArgs and look up each name in closureArgs.TypeInfo.typedObjectDef.fields. Where a field matches, I OR KernelOutputArgument into its flags. This mirrors what the interpreter does. I need to skip this when closureArgs is null. An out argument with no matching field is simply left alone, since TryGetValue handles that case. I still need to confirm that the engine reads the flag at return time. A test should launch a closure kernel with an output through this path and check that the value comes back, while non-output fields stay unflagged.